The tutorial flow's exit step reports a Failure on its "done" output when it finishes, even though it has exited the step and marked the sequence complete. Any behavior-tree logic downstream reads a normal tutorial exit as failed. Exiting should count as a success.

Right now ExitStep's Run calls Flow.ExitStep with the script owner's game object, or null when the context or owner is missing. It then sets Completed, fires the completed output with BehaviorTreeFlowResult.Failure, and only after that sets Sequence.SequenceCompleted. The step does everything a successful exit should do, so Failure is the wrong value. The fix is to pass Success on that same output. I'll keep the connection and the order the same, so the next connection doesn't change. Only the flow result that consumers branch on does.

The test should build a headless World with a TutorialSequence whose Tutorial is set, e.g. TUT_FRIEND_SHOP_VISIT. Sequence has no public setter, so I set it through reflection. Then I run the step with null context. That also covers the null-owner path. The test should assert that NextConnection is the "done" connection, that FlowResult is Success, and that SequenceCompleted is true. Sequence is still dereferenced without a null check, so the test has to supply one.